When I split a file by number of parts, the processed list also shows files that are not results. That includes the source file itself and any other file in the target folder whose name starts with the same base name, such as a "t_notes.txt" next to "t.wav". Clearing the task files afterwards then deletes those too, so a user's own file can be lost. Only the parts the split actually produced should be listed, and only those should be removed.

After a split finishes in btnSplitStart_Click, the code fills the processed list by listing every file in the chosen folder whose name starts with the input's base name. It orders them case-insensitively. That filter is far too loose. When the target folder is the source folder, the input "t.wav" matches, and so does an unrelated "t_notes.txt". Both land in lvProcessed, and menuItemClearTaskFiles_Click probably deletes whatever that list holds, which would take the user's own files with it.

The split names its outputs {baseName}_Part{N}{ext}, so I want the filter to match exactly that shape. I'll build a regular expression anchored at both ends: the escaped base name plus "_Part", then one or more digits, then the escaped extension. Escaping matters because base names can contain dots, brackets or other regex characters. I lower-case the extension, and the split probably writes it that way, but I should check the naming code. I'd rather not track the written paths instead, because the split runs elsewhere and I don't know how it reports its outputs; matching the known naming pattern keeps the change local.

The test should drive the real window. It adds the file, picks split-by-parts mode with 3 parts, and answers the folder dialog with the source folder. The test helper's dialog answerer therefore needs to walk the folder browser's tree to a given path and press OK. The test then asserts that lvProcessed holds exactly t_Part1..3.wav in order, and that each part is 3 seconds long. Finally it clears the task files and checks that only the input and the notes file remain.